whereToNext is meant to remember its last junction move between calls, but today every call starts by wiping that memory. As a result, from the cell a west move reached, the next junction can send the path straight back west. It should instead take the other branch, and move only one step per call.

At the top of whereToNext, every call resets lastDxpos, lastDypos and lastD to 0 and gives lastDcopyAry a fresh 21 by 14 array. So the lastD checks further down never see an earlier move. In the l2count == 1 branch, the guard "cv.lastD == 1 && cv.xpos != cv.lastDxpos || cv.ypos != cv.lastDypos" is true whenever ypos is not 0, and the west move gets repeated. I plan to drop those resets so the recorded move carries over, and leave the clearing to the caller once per start. I still need to look at the caller and confirm it clears that state for each start, or stale values will leak between starts. I will also update the summary and the comment on that guard.

Once the guard can be false, execution reaches the branch that records lastDxpos, lastDcopyAry and lastDsumAryCopy. That branch falls through into the checks after it and can move a second time. A return after the bookkeeping keeps it to one step. The test should place a junction at (3,3) that moves west to (2,3). Then, on a second grid, it should check that the next call goes east to (3,3) and no further.